Random item draws for orders are not proportional to item weights. The draw helper can return values below zero, so the chances come out skewed instead of matching each item's share of the total weight at the player's level. Draws should follow the weights exactly, for example Grano at level 3 with 0.2 of 1.5. The trade tests should also cover the sale panel's count display and market slots that follow an empty slot.

In GameController, randomUniformPositive returns UnityEngine.Random.Range(-0.10f, 1.0f). Its own comment says the result lies in [-0.1, 1.0], which does not match the function's name. A weighted pick that scales this value by the total weight and walks the cumulative weights probably sends every negative draw to the first item. That inflates the first item and shrinks the others. The fix is to draw from [0.0, 1.0] and correct the comment. Because the float overload includes both ends, a draw of exactly 1.0 is still possible, and the cumulative walk should handle that top value. I still need to check that it does.

To pin this down, the test seeds Random.InitState(3), sets Gc.PlayerLevel to 3 and calls Gc.SelectRandomItem 3000 times, counting how often it returns 1. Grano's share of 0.2 out of 1.5 gives about 400 hits. A window of 340 to 460 allows for noise while still catching a skewed distribution. The fixed seed keeps the run repeatable.

While I'm in the trade tests, I'll close two gaps. The sale panel should read "Numero: 0/3" before anything is chosen. The market should pass over an empty slot that comes before a filled idle one. For that case I set MarketFullSlot to {false, true, false}, leave every MarketActiveSlot false, reload the World scene and wait. Afterwards only the middle slot should be active. This checks that the activation loop does not stop at the first empty slot.